Finished one-shot particle effects stay in the scene when only the behavior is set to kill its object on completion. For example, a grenade's explosion effect lingers after it ends. The behavior's own KillGameObjectWhenDone setting should be honoured as well, so finished effects go away.

In the particle behavior's update, the object is deactivated only when the particle's own KillGameObjectWhenDone is set, the particle is OneShot and GetIsDone() reports it finished. The behavior keeps its own _KillGameObjectWhenDone value, but this check never reads it. An effect configured on the behavior side, and not on the particle, therefore never sets Active to false and stays in the scene. Grenade explosion effects are probably configured this way.

I will make the kill flag an OR of the particle's and the behavior's flags, and keep the OneShot and done conditions. A looping effect must never kill its object, and an effect still running must not lose its object early. I am not replacing one flag with the other, because that would break effects that rely on the particle-side flag. A test should spawn a grenade and step enough frames for the shipped effect to finish. It should then check that both the blast object and the effect object are gone from the scene's object list.